In the projected WinRT wrappers, the private helpers `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` name `System.Collections.Concurrent.ConcurrentDictionary` without a `global::` prefix. The other names on the same lines (`RuntimeTypeHandle`, `Interlocked`, `IObjectReference`) mostly already carry it. These types live under the `Windows` namespaces, which can contain a nested `System` namespace, so that partial name is fragile. Every affected wrapper across the projection should name the dictionary type in a way that cannot be captured by a nearby `System` namespace. The lazy, first-writer-wins cache behaviour must stay exactly as it is.

Today each wrapper lazily creates two per-object dictionaries. `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` call `Interlocked.CompareExchange` against `_queryInterfaceCache` or `_additionalTypeData` with a fresh dictionary and a null comparand. When the field was empty, the exchange installs the new dictionary and returns null, and `?? field` then yields it. When another thread got there first, the exchange returns that thread's dictionary and the local one is dropped. The `IWinRTObject.QueryInterfaceCache` and `AdditionalTypeData` members read the field and fall back to these helpers. None of that logic needs to change.

The problem is name resolution. Inside `namespace Windows.Networking`, `Windows.Graphics.Imaging` and the others, an unqualified `System` is looked up through the enclosing `Windows` namespace before the global one. If a `Windows.System` namespace is visible, `System.Collections.Concurrent` probably stops resolving. Most of the helpers already write `global::System.RuntimeTypeHandle` and `global::System.Threading.Interlocked`, so the line is half-qualified. I want the return types, the explicit casts, and, in the Networking wrapper, the `new ConcurrentDictionary<...>()` expressions to use `global::System.Collections.Concurrent.ConcurrentDictionary`, and the type argument `System.RuntimeTypeHandle` inside those `new` expressions to become `global::System.RuntimeTypeHandle`. Most other wrappers use target-typed `new()`, so only their return types need the prefix.

I could add a `using` alias instead. But these files already lean on inline `global::` qualification, and an alias would have to go into every file and could itself collide. Prefixing in place keeps each line self-contained. I am keeping the scope to the two private helpers. The explicit interface property declarations still spell `System.Collections.Concurrent.ConcurrentDictionary<RuntimeTypeHandle, ...>` unqualified and probably need a look in a follow-up. So do stray `WinRT.IObjectReference` type arguments, such as the one in the Networking `new` expression. The same edit has to be repeated in every wrapper that carries these helpers, including the printing workflow, print ticket, imaging and XML DOM types.

A test should confirm that the wrappers compile with a `System` namespace nested under `Windows` in scope, at least as far as these helpers go. It should also pin down the runtime behaviour: concurrent first calls to `QueryInterfaceCache` or `AdditionalTypeData` all receive the same dictionary instance, and later calls return it unchanged.